Updates made of files with no version number, such as texts or pictures, are never seen as installed. The update check keeps offering them after they have been installed. Once such a file exists, it should count as installed, just as an existing .ocs file does.

IsInstalled walks the listed files and stops at the first one that exists and matches. An existing .ocs file counts straight away. Every other file goes through FileVersionInfo.GetVersionInfo, and its FileVersion is turned into an UpdateVersion whose Major, Minor and Build are compared. A text or picture carries no version resource, so FileVersion comes back null or empty. Parsing that probably throws into the surrounding catch or yields a version that never matches. Either way the file is never reported as installed, and the update stays on offer forever.

Hashing or timestamps would be a bigger change than this needs. I'd rather extend the existing .ocs rule: when FileVersion is null or empty, set ret and break before parsing. The side effect is that a binary that has no version also counts as soon as it exists. The doc comment has to say so. A test should check four cases. An existing unversioned file gives true. A missing one gives false. A versioned file with a different Build gives false. A difference only in the fourth part still gives true.